Clean up the migration tool's database-maintenance code. Several methods carry dead weight. In DROP_BDSIAG_2005 and UPDATE_AUTHORITY, a local `path` is computed from the entry assembly location and never used. SQL strings are cleared to "" right before being reassigned. ReemplazaRutas builds its result through a throwaway variable. The same patterns appear in the sibling class and in the query-execution helper. The goal is code that reads plainly and produces no unused-variable warnings, with the same SQL issued, the same backup path produced, and the same results returned.

In ReemplazaRutas, `result` is declared as an empty string, then overwritten by the Replace call that swaps "@Ruta1" for the entry assembly's directory plus "\BDSIAG_2005.BAK", and then returned. DROP_BDSIAG_2005 and UPDATE_AUTHORITY each compute `path` from Path.GetDirectoryName of the entry assembly location and never read it; they take the data path from rutaSQL() instead. UPDATE_AUTHORITY also sets `sql = ""` before each block after the first, and each time the next statement assigns `sql = "USE [master]" + Environment.NewLine` from scratch. None of these assignments affect anything.

The fix is to delete the dead code rather than rework the methods. ReemplazaRutas can return the Replace expression directly. The unused `path` locals and the redundant clears can go. I am not merging the repeated `sql = sql + ...` concatenations into a builder or a single literal, even though that pattern invites it. That would touch the exact SQL text sent to ExecuteQuery, and the point here is zero behavioural change. The BUILTIN\Administradores localisation caveat stays untouched as well. Evaluating GetEntryAssembly().Location for the unused locals has no effect worth keeping, since the value is discarded; ReemplazaRutas still calls it to build its path.

The same cleanup belongs in the sibling class's DROP_BDSIAG_2005 and in its restore routine, where `path` from AppDomain.CurrentDomain.BaseDirectory is unused. It also belongs in the query helper, where `lbResult` only ever becomes true after ExecuteNonQuery, so returning true directly is equivalent. An exception still propagates the same way. To check this, ReemplazaRutas should still produce the same string for an input containing "@Ruta1", and UPDATE_AUTHORITY should still issue the same sequence of statements. Comparing the SQL captured through a fake DataAccess before and after would show it.